The tab manager handler in the main form unconditionally clears its re-entrancy block when it finishes. Nested calls, or a block set by the caller, get cancelled early, so later ContentShown/ContentHidden events run tab management when they should stay suppressed. The block should survive until its owner releases it.

Right now the handler checks mb_BlockTabManager. If it is clear, it sets it before showing or hiding the other tabs, because that raises ContentShown and ContentHidden again and would recurse. After RenameTabs() it always writes mb_BlockTabManager = false. The existing comment even says this ends a block set by the caller. So a recursive call, which finds the flag already set, clears it on the way out. The outer call then keeps showing and hiding tabs with the guard down, and a caller that deliberately set the block loses it.

My fix is to capture the flag's value on entry and write that value back at the end. An alternative would be to clear the flag only inside the branch that set it. Saving and restoring covers both paths in one place, and it keeps RenameTabs() running before the restore point as it does now. If the outer call found the flag clear on entry, it still clears it when it finishes. If the block was already set, it stays set.

I should also check whether any caller relied on this handler clearing its block. Such a caller now has to clear the block itself. A test should set mb_BlockTabManager beforehand, trigger the handler, and assert the flag is still true. It should also confirm that a nested ContentShown during tab toggling does not re-run tab management.